Provider IDs on an organization subject are not read from identity-proofing XML: a payload with a `providerIds` list comes back with an empty `ProvideIds`. They should be read, and written, under the element name the schema uses, so that organization data isn't silently dropped.

The `ProvideIds` property carries `[XmlArray(Order=9)]` with no element name. XmlSerializer therefore names the wrapper after the member, "ProvideIds", while each item is correctly named "providerId" through `XmlArrayItem`. The schema wraps the items in "providerIds", so on deserialization the wrapper doesn't match and the array stays null. It likely also serializes under the wrong name. I'll pass the name "providerIds" to `XmlArray` and keep `Order=9`. I won't rename the property, even though its spelling is odd. Callers reference `ProvideIds`, and the attribute alone controls the wire name.

The test should build an "organization" element with a "providerIds" wrapper holding one "providerId" of "P1", all in the LexisNexis identity-proofing namespace. It deserializes with an explicit root override in that namespace and asserts that `ProvideIds` equals exactly ["P1"]. I still need to check that this namespace matches the class's own type namespace. If it doesn't, the child elements won't bind and the test will fail for an unrelated reason.